Splitting a module with an infinite ratio, meaning the new module should take all the space, produces a broken layout. Also, searching nested grids for the largest module crashes when a sub-grid holds no module. Both cases should work and not fail.

When a module is split, `division` is derived from `division_in`. For Top, `division_in` is inverted, so 0.5 gives rows 1*, splitter, 2*. If the caller asks for the appended track to take all the space, `division` comes out infinite, and an infinite star size for the new row or column is not usable. I check `Double.IsInfinity(division)` after the inversion, so both the direct and the inverted route are caught. In that case I set track 0 to 0* (the row height for Top or Bottom, the column width otherwise) and reset `division` to 1, so the new track gets a finite 1*. The old track stays in the grid at zero size and can still be dragged back open with the splitter. Clamping to a large finite value would be the other route, but it leaves a sliver and the number is arbitrary.

In the largest-module search, `FindLargestSpordiaModul` on a nested grid can probably return null, and the code then reads `ActualWidth` on it. I skip the nested grid when the result is null. A test should check that an infinite split in each orientation gives track 0 a zero star size and the new track a finite size, and that an empty nested grid does not break the search.